The nested collection class in NasTypeList is misspelled "ItemCollencion", and so is the public Collection property's type. The misspelling leaks into the model's public surface and makes the code harder to read and search. The class name should read correctly, with no change in behaviour.

NasTypeList declares a nested class, ItemCollencion, derived from ObservableCollection<NasTypeItem>. It exposes an instance of it through the public Collection property, which the constructor initialises. The name is simply a typo for "ItemCollection". FileTypeList has the same misspelled nested class, so I'll fix both together to keep the two models consistent. A type alias or an [Obsolete] shim would keep the old name working, but this is app-internal code, so a straight rename is cleaner.

Anything that names NasTypeList.ItemCollencion directly needs updating, and that probably includes XAML or code-behind. I still need to search the project for the old spelling. Code that only goes through the Collection property won't notice the change. No behaviour changes: same base class, same initialisation. So a build and a quick check that the NAS type list still populates and binds are enough.